The turn-handling and disconnect code in the game manager and the multiplayer manager uses misleading parameter names. `nextPlayerRPC` takes an integer called `a` that is really a player ID. Several methods take a full `PhotonPlayer` but call it `id`, which leads to confusing expressions like `id.ID` and `id.GetNext().ID`. The list RPCs call a `PhotonPlayer` `view`. Anyone reading the disconnect and next-turn flow has to work out what each value really is. Rename these parameters so each name says what it holds. Behaviour must not change at all.

In `GameManager`, `nextPlayerRPC(int a)` assigns `a` to both `currentPlayerID` and `CurrentDrawerID`. It also compares `a` with `PhotonNetwork.player.ID` to decide who becomes the drawer, so `a` is a player ID. The disconnect path is `playerDisconnected` → `dcScoreBoard` → `DcNextTurn`. It passes a `PhotonPlayer` named `id`, so the code reads `id.ID` and `id.GetNext().ID`, and the name hides what the value is. `MultiplayerManager.OnPhotonPlayerDisconnected` has the same `id` naming. The list RPCs `ClientAddPlayerToList` and `ClientRemovePlayerFromList` name their `PhotonPlayer` parameter `view`, which suggests a PhotonView.

The names are the whole problem. I'll rename the int in `nextPlayerRPC` to `ID`. It matches the `PhotonPlayer.ID` it is compared against, and C# resolves `ID` inside the method to the parameter, so there is no clash. The `PhotonPlayer` parameters in `GameManager` and in `OnPhotonPlayerDisconnected` become `player`. In the two list RPCs I can't use `player`, because `ClientRemovePlayerFromList` already has a `foreach (MPPlayer player in playersList)`. A parameter named `player` would collide with that loop variable and stop the code compiling. So those two become `photonPlayer`. I'll use the same name in `ClientAddPlayerToList` so the pair stays symmetric.

I don't want to rename the methods themselves. RPC names such as `nextPlayerRPC`, `ClientAddPlayerToList` and `ClientRemovePlayerFromList` are looked up by string when they are invoked. `dcScoreBoard` and `DcNextTurn` are started through `StartCoroutine` with string names. Renaming any of them would break those calls without a compile error. Parameter names are not part of Photon RPC dispatch, since arguments travel by position and type. Unity's string-based `StartCoroutine` overload also passes its argument by position. So parameter renames are the safe scope.

I have to catch every use inside each renamed method. In `nextPlayerRPC` that means both assignments and the comparison. In `dcScoreBoard` it means the `currentPlayerID` check, the `GetNext` wrap-around check, the `DcNextTurn` start and the trailing `Debug.Log`. In `OnPhotonPlayerDisconnected` it means the debug logs, `ClientRemoveLine(player.ID)`, the disconnect message built from `player.name`, and the `ClientRemovePlayerFromList` RPC argument. A missed reference would simply fail to compile. A mistaken one could bind to a field with a similar name, and `currentPlayerID` and `CurrentDrawerID` sit nearby, so I'll reread each method after editing.

Nothing here needs a new automated test. The checks are that the project compiles and that a manual run still works. In that run, the drawer disconnecting mid-turn should hand the turn to the next player. If the drawer was last in ID order, the game should end instead. The player list should still shrink on disconnect and grow when a player joins.